The padding helper in the error-correction code takes its index argument under the name `func`, and its doc comment talks about "func 0, 3 and 4". The value is really the symbol version: it indexes `NCWORDS`, and `getModuleMatrix` passes the same value as `ver`. In `getModuleMatrix`, the evaluator is called `coreDrawer` and the chosen mask is called `min`, which hides what they are. I want these names to say what the values are, so a reader is not misled about what the padding depends on. Behaviour must stay exactly the same.

`PadCodewords` looks up `NCWORDS[func]` to get the target length. It copies the input codewords and fills the remaining slots with alternating 236 and 17, starting with 236. For index values 0, 3 and 4 the last slot is set to 0 instead. The index selects per-version codeword counts, the same role `ver` plays in `getModuleMatrix` when it indexes `COLROW.sizes`. Calling it `func` suggests a function or mode selector, which is wrong. I rename it to `ver` in the signature, the body, the zero-final-slot condition and the summary comment, so the documented example reads "ver 1 with two codewords gives d0, d1, 236, 17, 236".

In `getModuleMatrix`, the local `coreDrawer` is a `MaskEvaluator`, so `evaluator` fits better. `evaluate(ver)` returns whatever is passed back as the mask argument of `getModuleMatrix`. That value is probably the index of the best mask, possibly the one with the minimum penalty, which would explain the name `min`. Calling it `mask` says what the value is used for, not how it was picked. I could instead document `min` with a comment, but a clear name removes the need for one.

A parameter rename in C# does not break positional callers. Any caller passing `func:` as a named argument would fail to compile, so I still need to search the project for that. Nothing else in the logic changes: the same `NCWORDS` values, the same 236/17 alternation, and the same three versions with a zero final slot. Existing tests, if there are any, should pass unchanged. A useful one pins version 1 with two codewords to d0, d1, 236, 17, 236, and checks that version 0 ends in 0.